Each time the scene setup builds a player cannon for a side, it creates its own player cannon ball prefab and its own water splash prefab. Setting up both the union and confederate sides therefore yields two identical, same-named ball prefabs and two splash prefabs. I want one player cannon ball, with its explosion and water splash, created once alongside the other shared assets and used by every player cannon. While I'm in this code, the ball helper's unused parameter and a couple of clumsy spots in the side and enemy cannon setup should be tidied. Gameplay should stay the same.

Right now `PlayerCannon` builds a complete projectile inline. It makes a "cannonBall" object, adds a Rigidbody, a SphereCollider of radius 0.3 and a `CannonBall` component pointing at `shared.explosion`, builds a "splash" particle emitter wrapped in `Timed(splash, 2)` as the water explosion, and registers the ball with `Engine.Prefab`. `Side` calls `PlayerCannon` once per side, so every side gets its own copy of the ball and the splash, all configured the same. The enemy and ship balls do not work this way. They are built once in the shared setup through the `Ball` helper and stored on `Shared`. The player ball is the only projectile left outside that pattern, and that is where the duplication comes from.

My fix is to treat the player ball like the other two. I'll give `Shared` a Rigidbody field next to `enemyBall` and `shipBall`, build the ball with `Ball("cannonBall")`, attach `CannonBall` with the shared explosion, and build the splash prefab there as well, right after `shared.explosion` is created and turned into a prefab. `PlayerGun.projectile` then reads the field from `shared`. I could cache the first ball inside `PlayerCannon` or keep a static, but `Shared` is already the place meant to carry assets across sides, so hidden state in `PlayerCannon` would make no sense.

Moving to `Ball` means relying on its setup in place of the inline one. Before I switch I need to read the whole helper and confirm two things. It should add a SphereCollider with the same 0.3 radius, and it should register the object with `Engine.Prefab` the way the inline code did. If either is missing, player shots would change size or the ball would stay a live scene object instead of a prefab. The splash has to stay a timed prefab with a 2-second life and emission turned on, and its build order relative to the ball doesn't matter, because nothing else uses the splash.

The `shared` parameter of `Ball` is never used in its body, so I'll remove it and update the enemy and ship ball calls to match. Two small tidy-ups go with this. `Side` already computes `union`, yet it compares `side == "union"` a second time when choosing the cannon team. In `EnemyCannon`, `SeekerLoopingCannon` is added and then looked up again with `GetComponent` just to set `loop`. I'll use the `union` local in `Side`, and in `EnemyCannon` I'll hold the component returned by `AddComponent` and set `speed = 4` and `loop = false` on it. Neither change alters behaviour.

There is one edge case. Both sides' `PlayerGun` components will now point at the same prefab. That should be fine as long as `PlayerGun` only instantiates the projectile and never writes to the prefab itself, but I want to check `PlayerGun` and `CannonBall` for team-specific fields or per-instance changes to the asset. No other file should need to change, since `CannonBall`, `PlayerGun` and the enemy ball components keep the same public fields and receive the same values.

A test should build the scene for both sides and check that the union and confederate `PlayerGun.projectile` are the same object. That projectile should carry a `CannonBall` whose explosion is the shared explosion and whose water explosion has a ParticleEmitter with emission on. Its collider radius should still be 0.3. Exactly one "cannonBall" and one "splash" prefab should be registered. The enemy cannon should also still end up with a `SeekerLoopingCannon` at speed 4 with looping off.